Taking a range slice of a signal with only one packed dimension, such as a plain vector, does not get the proper shape from the HDL type resolver. Multi-dimensional packed slices work. Single-dimension slices should also produce a known width equal to the selected element count, so width checks downstream are correct.

In the slice branch of `HdlTypeResolver`, after the unpacked-array case, the code computes a packed slice shape only when `target.Packed` has more than one entry. It divides `target.Width.BitWidth` by `packed[0].BitWidth` to get the element size, multiplies by `count`, and keeps the remaining packed dimensions. A target with exactly one packed dimension skips this branch and goes to whatever handling comes next. That is probably a less precise or unresolved shape, even though the same arithmetic applies: the element size works out to a single bit and nothing is left over after `Skip(1)`.

The fix is to loosen the guard to any non-empty packed list rather than adding a separate single-dimension path, because the existing formula already covers it. The `IsKnown` checks and the `BitWidth > 0` guard still prevent division by zero and unknown widths. A test should slice a one-dimensional packed vector and expect a known width equal to the slice count, unsigned, with no remaining packed dimensions. It should also confirm that multi-dimensional slices are unchanged.